When the game starts on a new version during a running game event (HoliBird), closing the change log brings nothing: the event's bird never appears, so the player has no way to start the event. The player should be able to start it, and its progress should survive saves and reloads.

The host builds the scene and configures the GUI objects. Right now the EventGui object gets no EventGuiController, so EventGuiController.Instance is never set. Whether the player has seen the event's start therefore has nowhere to live, and the bird cannot appear. Closing the change log doesn't start the event either. SaveController never loads or saves EventController's values. The serializer also writes "GameEventType", while the state lives under "GameEvent".

I'll attach EventGuiController to the EventGui child at setup, beside the other per-panel fixups, rather than creating it lazily elsewhere. Then ChangeLogGui.ActionClose calls StartEvent when ShowEvent holds and the event is in time. SaveController loads and saves EventController, and the key is renamed to "GameEvent". The test helper must run the test's save callback after its defaults, so resetting ChangeLogSeen to 0 actually sticks. The test closes the change log, touches Holi_Event_Bird(Clone), and asserts that GameEvent's state is "Started".